Two problems in the delivery order screen. With automatic delivery assignment on, picking up an order already assigned to yourself is wrongly treated as taking it from another driver. And with the first checkbox ticked, today's order search ignores part of the filter the user set.

When an order is taken and automatic delivery assignment is on, the code enters the branch meant for taking an order away from another driver whenever `CommonBase.CNN.AutoDeliveryAssign` is true. It never checks who holds the order now. So a driver re-selecting their own order goes through the hand-over path for no reason. I'll compare `Convert.ToInt32(mydatarow["WaiterID"])` with `serverid` and enter that branch only when they differ. That keeps the existing comment's meaning exact. A same-driver pick then falls through past both branches. I still need to confirm `WaiterID` is never DBNull at that point, because `Convert.ToInt32` would throw there rather than give 0. A test should cover a self-pick and a pick from a different driver.

In the filter builder, the `CheckBox1.Checked` case joins the today-timestamp filter, `OrderType=0` and `s3`, but skips `s2`. `s2` is built earlier and probably holds the user's other search criteria, so ticking that box silently widens the results. I'll put `s2` right after the timestamp clause. This assumes `s2` starts with its own " and " or is empty, which I should check. A test should confirm that `s2`'s criteria narrow the today-only results.